The mapping class for entity lists misbehaves in several ways. Converting the list to a DataTable disturbs the map's own entity state, so a Save afterwards goes wrong. IN and NOT IN filters fail on string values such as "ann, 'cy'". A failing query quietly returns an empty list instead of reporting the error. Querying on a caller-supplied connection leaves a reader open, so the caller's next command on that connection fails. All four need fixing so list queries and saves are reliable.

The DataTable conversion loops over `_entitys` and assigns each item to the `this._entity` field just to read its private fields by reflection. That overwrites whatever entity the map was holding, so a later `Save` works from the last list item. The fix is to use a local variable in the loop. A test should call the conversion and then `Save`, and check the row count and the table contents.

For IN and NOT IN, the where-builder elsewhere currently pastes the raw value text inside the parentheses. Unquoted string values fail, and the values never reach the database as parameters. I am changing the builder to split the value on commas, trim spaces and single quotes, emit one token per value named column_index, and write the pieces back into `colValues` as a `string[]`. On this side, `AddInParameter` has to recognise a `string[]` and recurse once per element under the name `strColumnName + "_" + i`, using the same CSharp type. Recursing keeps the DbType mapping in one place instead of copying it. Tests should cover a Name IN with mixed quoting and spacing, and the existing Id IN and NOT IN cases.

Both `GetEntitys` overloads swallow exceptions and return `_entitys`. The self-managed overload closes its connection in the catch. It should keep doing that and then rethrow. The overload that takes the caller's `DbCore` never closes its `IDataReader`. I am hoisting `dr` out of the try so a finally block can close it. The connection must stay open, because the caller owns it and may run more commands. The catch simply rethrows. Tests should check that a bad sort column throws in both overloads, and that two queries in a row on one open `DbCore` both succeed.